The designer no longer builds against the current ZalteVex library. Its job property editors still test the "custom" value flag under an enum member name that the library's `EValueFlag` no longer has. This affects the file-transfer parameter dialogs, the timing-plan dialog and the success-condition display.

I want these editors to compile again and to behave as before:
- When a job property is flagged as self-defined, its dialog opens editable and the dialog's result replaces the value.
- For any other flag, the dialog only displays.
- The success-condition display keeps its three-step rule.

This file contains several property-grid editors. Each one decides from a value flag whether to open its dialog editable:
- Two of them edit the job parameter through `FormFTMSEdit`, taking `spllingPara.Flag`.
- One edits the timing plan through `FormTimingPlan`, taking `spllingTimingPlan.Flag`.
- Each compares its flag to `ZalteVex.EValueFlag.EVF_Custom`. On a match it sets `IsReadOnly` to false, and after `ShowDialog` it copies the result back into `value`. Otherwise the dialog is read-only and `value` is left alone.

Further down, the success-condition wrapper has its own order of checks:
- If `mJob.SuccessV.vflag` is custom, it shows `SuccessV`.
- Otherwise, if any of `ErrorV`, `WarnningV` or `FailedV` is custom, it shows empty.
- Otherwise, it shows the inherited value.

The problem is only the name. The library's `EValueFlag` probably calls the self-defined member `vfSelf` now; `EVF_Custom` is no longer there, so none of these comparisons compile. The new spelling classes elsewhere bind `Flag` straight to `mAttrValue.vflag` of type `EValueFlag`. That means the flag the editors see is whatever the library enum holds, and the comparison must use the library's own member.

I could add a local alias constant, or compare the flag's underlying integer. Either would hide the mismatch rather than follow the library, and an integer compare silently breaks if the enum is ever reordered. I'll name `EValueFlag.vfSelf` directly at every comparison. The control flow stays exactly as it is, so the only change in meaning is which enum member is referenced. The surrounding comments talk about a "custom flag". That wording still describes the behaviour, so they can stay.

Edge cases:
- Every flag other than the self-defined one must keep taking the read-only path, and must keep leaving `value` untouched after the dialog closes. No other enum member should accidentally be treated as editable.
- In the success-condition wrapper, all four comparisons switch together, so the precedence does not change: `SuccessV` first, then the other three conditions.
- An existing comment there notes that the empty-value branch writes into `mAttrValue` rather than replacing it. I am not touching that branch's logic here, only the flag name in the conditions above it.

Other files may still use `EVF_Custom` or other old enum names. I need to search the project for them so the whole designer builds, not just this file. A test should open each editor with the flag set to `vfSelf` and with some other flag. It should assert that `IsReadOnly` is false and the value is replaced only in the `vfSelf` case. For the success condition, it should check the three display outcomes: `SuccessV` self-defined, only one of the other conditions self-defined, and none self-defined.